The private Post method takes its request body through a parameter called `datadata`. The name is unclear and does not say that the argument is an already-escaped form body. Rename it so readers can see what the method expects. Behaviour must not change.

Post builds an HttpWebRequest to `_url` and sets the method to POST and the content type to application/x-www-form-urlencoded. It encodes its single string argument with Encoding.ASCII and writes the bytes as the body. The comment next to it says ASCII is enough because every field value is percent-escaped. So the argument is really a ready-made form-urlencoded body. The name `datadata` hides that and reads like a typo. `formData` matches the content type and the escaping helper just above, which wraps Uri.EscapeDataString.

This is a private rename, so only the parameter and its one use in GetBytes inside Post change. Callers pass the value by position, probably, so they are unaffected. A search for any named-argument call using `datadata:` is still worth doing. Nothing about encoding, content length or error handling changes. A test would only need to confirm that Post still sends the same body bytes for a given escaped string.